The ERP sync code, including the A8 base sale write-back, is full of redundant casts. Examples are casting dictionary values to object before passing them to AddInParam, and casting parameters to types they already have. These make the code noisy and harder to read. Remove the casts without changing behaviour.

In the A8 base write-back, the summary/comment pair comes back from GetSummaryOrComment as a Dictionary<string, string>. Its "Summary" and "Comment" values are cast to object before they go to db.AddInParam as the Comment and Explain parameters. The cast adds nothing as long as AddInParam's value parameter is object, or there is a matching string overload. I should still check the overloads to be sure dropping the cast does not bind a different overload that treats strings differently. If it doesn't, the same values still reach the same parameter names and the SQL stays the same.

The same cleanup belongs in the other ERP version classes. There, parameters already typed as ParamCallBack-derived or OrderIndexCommonResult are cast again, and db is cast to IQuery. Those casts go too, with the same check that the static type already exposes the members used. No new test is needed beyond confirming the build and that existing write-back tests produce the same parameter values.